When a Page user exception such as FailedToSaveAllDashboardParts is raised under a non-invariant UI culture, its InvariantMessage holds the localized text and not the invariant one. Logs and diagnostics should get a culture-independent message alongside the localized message shown to the user.

The factory builds the exception with the localized UserExceptions.Page.FailedToSaveAllDashboardParts text. When UserExceptions.Page.Culture is not the invariant UI culture, it then fills InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, so it probably returns the same localized string. The branch exists to supply an invariant copy, but it defeats itself. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup falls to the neutral resources. Switching the thread culture around the call would be heavier and could leak. The condition, the null-forgiving operator and the constructor arguments stay as they are. Under the invariant culture nothing is assigned here.

The same pattern recurs in every Page exception factory, including the string.Format case for FailedToRetrieveTheLatest, and probably in other resource groups. All of them need the culture argument. A test should set a non-invariant culture, create the exception, and assert that InvariantMessage equals the neutral resource string and differs from Message.